When an asset override has no matching object in the placed copy, the whole hook fails and shows its error object. This happens, for example, with a child of something an earlier DeleteOverride already removed. Such overrides should be skipped with a warning naming the path, and the remaining overrides should still apply.

Right now, AssetOverride walks each override, cuts the override prefix off its path, and calls original.transform.Find on the trimmed path. It then reads .gameObject directly. When Find returns null, that throws, and the hook ends up showing errorObject instead of the placed asset. A common trigger is nesting: a DeleteOverride on "Seat" with another on "Seat/Leg" below it. Once Seat is gone, "/Seat/Leg" cannot be found, even though the author's intent is perfectly clear.

I'll null-propagate the Find result, and when nothing comes back, log a warning through DLAsset.Logger with the asset path and the full override path, then continue the loop. Aborting or throwing a nicer error would still discard every valid override, so skipping is better. The test should delete Seat, Seat/Leg and Back. It should then assert three things: the warning mentions "/Seat/Leg", Seat and Back are absent from the clone, and errorObject stays inactive. The old test that expected the error object has to be replaced.